The shield settings class stores sensitivity level, shield mode and notch style using enum types that have nothing to do with those concepts. They read like execution priorities, provider states and provider kinds, with members such as Active, SolidMask and NativePill. Because of this, the defaults do not line up with what the settings UI and the tests expect: a reset should give standard sensitivity, privacy shield mode and the compact notch. Each of these settings should use a type that describes what it actually is, so that the defaults, the UI radio buttons and slider, and saving and reloading all agree.

Right now `sensitivityLevel` is an `ExecutionPriority` that defaults to `Active`, `shieldMode` is a `ProviderState`, and `notchStyle` is a `ProviderKind`. `ResetToDefaults` sets them to `ExecutionPriority.Active`, `ProviderState.SolidMask` and `ProviderKind.NativePill`. Callers already think in domain terms. The settings window compares shield mode against Privacy, Mitigation, Speed and Speed2026 and checks for a Floating notch. The sensitivity slider casts its integer to the level type and switches on Low, Standard and Elevated. The tests set one member and then expect a different one back. The names do not match the meaning, and the defaults do not match what callers expect.

I am giving each setting its own enum, named after its property: `SensitivityLevel` with Low, Standard and High; `ShieldMode` with Privacy, Mitigation, Speed and Instant; and a notch-style enum with Compact, Standard and Floating. Reusing the existing enums and just picking different members would keep mixing unrelated concepts. Reusing the property names as type names is fine in C#, because a reference like `SensitivityLevel.Standard` inside the class still resolves to the enum member. The defaults become Standard, Privacy and Compact.

The slider and UI code cast between `int` and these enums, so the numeric order matters. The notch enum starts at Compact = 0, which means an uninitialized `notchStyle` field already equals the reset default. I still need to check the integer values of `ShieldMode` and `SensitivityLevel`, especially whether Privacy is 0, since `shieldMode` has no initializer. Saved settings files may hold old names or numbers, so `LoadSettings` needs a look for values that no longer map. The settings window, the slider handlers and the tests all move to the new types. The tests should cover a save/load round trip of High, Speed and Floating, and a `ResetToDefaults` that returns Compact and Privacy.